The web application cannot run on Mono. The session and authentication cookie code depends on the SameSite mode type, and Mono does not have that type, so loading it fails there. The code should still load on runtimes without SameSite support and skip SameSite on cookies there. Where SameSite is available, cookies should keep getting the configured mode, with Lax as the fallback.

Right now every cookie this file writes gets `cookie.SameSite = SessionManager.currentSameSiteMode`. That covers the issued cookie, the auth cookie, the emptied cookie used on sign-out, and the one set near the check on `Response.HeadersWritten`. `currentSameSiteMode` is a static `SameSiteMode` field, read from `sessionState.CookieSameSite`. So the assignment, the field and the config read all refer to a type Mono lacks, and the code breaks there. I am changing `SessionManager` to keep the mode as a string, read from the `cookieSameSite` config property by name. If anything fails it falls back to "Lax".

Setting SameSite on a cookie also has to avoid a compile-time reference. A helper, `ApplySameSite`, looks up the `SameSite` property on `HttpCookie` by reflection and sets it with `Enum.Parse`. If the property is missing, it does nothing. I could have kept the assignments and guarded each one with a runtime check. Any direct reference to the type still ties the code to it, though, so each call site should just call the helper. The GUID cookie in `SessionManager` needs the same switch. Other places that set SameSite probably need a look too.

One edge case: a config value that is not a valid enum name would make `Enum.Parse` throw while a cookie is being set. Tests should confirm two things. On .NET Framework, the configured mode, or Lax by default, still appears on each cookie. Where the property does not exist, the cookie is written without SameSite and no error is raised.